The text screen dump that the example harness produces for tests lists menus, panels, texts, buttons, toggles, sliders and the board, but it omits scroll bars. A test therefore cannot see from the printed screen where a scrollable list such as the statistics view sits. Scroll bar positions should appear on the screen like slider values do.

Show() walks the visible objects and adds one indented line for each UI component it recognises. For a Slider it prints the object name, "slider:", and slider.value. After that it checks for TMP_InputField. A Scrollbar is a separate component type, and nothing in Show() checks for it. So an object such as "Statistics Scroll Zone" shows up with no value at all. Tests have to fetch the component directly to assert on its position, and a human reading the dump cannot tell how far a list is scrolled.

The simplest fix is a Scrollbar branch built the same way as the Slider one. It prints "<name> scrollbar: <value>" so the output stays uniform, and it sits next to the slider check. It is a separate `if` rather than an `else`, matching the existing checks. I also update the summary comment to mention scroll bars. In the statistics test, after one "scroll -1" the value is 0.5. A test should assert that the screen contains "Statistics Scroll Zone scrollbar: 0.5" followed by a newline. That pins down both the label and the float formatting.